When the recogniser compares a picture with a sample of a different width or height, the smaller one is meant to be centred inside the larger. Instead it sits at the left or top edge. This picks the wrong character: a narrow picture that matches the centre of one sample is matched to another sample's edge. Narrower pictures should be centred so the closest sample wins.

In the alignment code, the branch taken when w is not greater than w2 sets right2 and w2 to w in one chained assignment. It then computes left2 as (w2 - w) / 2, but w2 already equals w by then. So left2 is always 0 and the compared window is the leftmost w columns. The height branch has the same fault with bottom2, h2 and top2, so the window is always the top rows. The same pattern appears in two places, probably one per comparison path, and both need the fix. The fix is to compute the offset first from the original w2, set right2 to left2 + w, and only then shrink w2. Heights get the same treatment.

A test should use two samples that differ only in their horizontal placement, such as "#.#." and ".#.#". A narrow "#." picture has to match the sample whose centre columns are "#.", with a difference rate of 0. Before the fix it wrongly matches the other sample through the left edge.